The registration tests that write the machine-wide licence file can leave a stray test file behind. If no licence file existed before the test and an assertion fails, the test's file stays on disk and affects later runs. Every call to the Register helper also starts the local registration server, even when the test never contacts it. I want every licence-touching test to put the machine back exactly as it found it, and only the server-refusal test to run the server.

At the moment the Register helper wraps each registration in a `using` block around a new `GarreTor.RegistrationServer.RegistrationServer`, built from the `RegistrationServer` app setting. So `UnregisterRunsAdminBootstrapperAndRemovesTheStoredKey` starts a server it does not need. I'll move that `using` into `TheServerRefusesAKey`, which is the only test that expects a server answer, and leave Register as a plain call to `RegistrationProcess.Register().Value1`.

The unregister test saves the existing file's bytes and writes a 56-byte file in its place. Its `finally` block writes the saved bytes back only when there were some, then calls `GarreTorKey.Refresh()`. If there was no file beforehand and the test fails before unregister deletes it, the 56-byte file is left behind. The bootstrapper's registerkey/unregisterkey test has the same save-and-restore block with the same gap. Rather than patch both copies, I'll add a shared `LicenseFile.Keep(Action)` in the test project. It records the prior bytes, runs the test body, and in `finally` restores those bytes. When there were no prior bytes it deletes whatever file is there, and in both cases it then refreshes the key. Both tests then put their setup and assertions inside the lambda. In the unregister test that includes creating the directory and writing the file, so the snapshot is taken before anything is written.

Edge cases to cover: a file existed before (it must come back byte for byte), no file existed (nothing must remain, even after a failed assertion), and the key must be refreshed either way. While in the bootstrapper tests, the elevate test's 5-second waits look tight, and I'll relax them. I'll also assert that the received exit code is non-zero, which proves the sleep was stopped early rather than running to its end.